Singleton access across the menu and gameplay scripts is spelled out as SingeltonBase<GameManager>.Instance, SingeltonBase<SubMenusManager>.Instance and so on. It is verbose, noisy to read, and repeats the base-class name (with its odd spelling) everywhere. Callers should reach each manager through its own type, for example GameManager.Instance, with no change in behavior.

In MenuManager, SwitchNextMenu and SwitchPreviousMenu go through SingeltonBase<GameManager>.Instance to read the current game state and to call ChangeState. The next-menu path finds the current state's index in menuOrder and advances when index + 1 is below menuOrder.Length. Otherwise it changes to LOADING and starts LoadScene(0f). The previous-menu path clamps at index 0 with Mathf.Max. Since MenuManager derives from SingeltonBase<MenuManager>, GameManager probably derives from SingeltonBase<GameManager> too, so the static Instance inherited through the derived type should resolve to the same object. Writing GameManager.Instance is then purely cosmetic. I prefer this to adding wrapper properties or a service locator because it needs no new code and keeps one point of access.

The same rewrite applies across LevelCrashMenuLocalize, LevelCompleteMenuLocalize, PauseMenuEventListner and other scripts, for SubMenusManager, GAManager, SoundManager and MenuManager. I should confirm that each of these types actually inherits from SingeltonBase<T> with itself as T. Otherwise the short form binds to a different Instance or fails to compile. There is no logic to test beyond a compile. A quick play-through of menu next/previous, including the wrap to LOADING, should behave exactly as before.